Room and player custom properties are read and written everywhere through bare two-letter string keys such as "ST", "LV", "RR" and "TM". The same literals are repeated across the room master, the room client, the room starter, the scoreboard, the debug multiplayer service and the tests. A typo in any one of them fails silently: the getter just returns its default. I want the core room-state, timing, level, team and alive keys defined once and used by name everywhere. Nothing on the wire should change, so existing rooms and clients keep working.

Right now RoomMaster drives the whole round lifecycle through Photon custom properties addressed by string literals. The room state lives under "ST". The level lives under "LV". The round begin, run and end timestamps live under "RB", "RR" and "RE", and the match end timestamp lives under "ME". On players, the team is "TM" and the alive flag is "AL". Each of these is spelled out at every call site: in UpdateRoom, the hashtables built when a round begins, runs, ends or the match ends, IsRoundBegan, IsRoundCameToEnd, the respawn overtime logic in RequestRespawn, the join-to-team code, team balancing and team swapping.

The problem is that these keys are only a convention. Room.Get and the player Get take a key and a fallback. A misspelled key does not throw; it just returns the fallback. So a wrong "ST" would read as RoomState.Idle, and a wrong "AL" would read as false. That kind of bug is hard to notice. RoomClient, RoomStarter, Scoreboard, DebugMultiplayerService and RoomRulesTests all repeat the same literals, so the knowledge of what "RR" means is spread thin.

I'll add two small static holders of string constants: RoomProps for the room-level keys (RoomState, Level, RoundBeginTime, RoundRunTime, RoundEndTime, MatchEndTime) and PlayerProps for the player keys (Team, IsAlive). The constants have to hold exactly the current short strings. These keys are serialized into Photon property tables, so changing their values would break any client still using the literals and would also make the payloads larger. I'm choosing const strings over an enum because Photon's Hashtable keys and the existing Get/Set extension methods take strings. Consts also work directly as hashtable initializer keys and keep every call site a one-for-one swap, with no change in behaviour.

I'm limiting this pass to the keys that make up the round state machine and team/alive tracking. "PA", "RD", "RW", "SM", "MP", "NB", "SO", "SC" and "AV" stay as literals for now. That keeps the change mechanical and reviewable, and those can move in a follow-up. The catch with a partial migration is consistency: every reader and writer of a migrated key has to switch together. A missed site would still work, because the string is identical, but it would leave a stray literal that defeats the point. So I'll search the whole project for each of the eight literals, including any other files that touch these properties, and convert them all. That covers RoomClient's LateUpdate, UpdateRoom, OnRoomStateChanged, IsRoundActive and IsRoundRunning; RoomStarter's room creation and initial player props; Scoreboard's team placement and alive display; DebugMultiplayerService's fake players and rooms; and the respawn and match-end assertions in RoomRulesTests.

There are a few details to get right. The generic call room.Get<string>(RoomProps.Level) must still infer the same overload. The Team and RoomState fallbacks must stay exactly where they are. In RequestRespawn, the overtime extension reads and rewrites RoundRunTime. Both sides have to use the same constant, or the client countdown in RoomClient would drift from the master's end-of-round check.

For tests, the existing RoomRulesTests should pass unchanged in behaviour. The respawn test is the one that matters most: it reads RoundRunTime before and after the respawn click. It asserts that the remaining time equals settings.overtime when the round is extended and that RoundRunTime is untouched otherwise, which pins down that the master and the test agree on the key. The match-end test checks that the alive flag is reset to false. A cheap extra check would assert the literal values of the new constants, so nobody "tidies" them into longer names and breaks compatibility.